Orders with several delivery notes are reported as shipped more than once. Every unit not covered by a per-article send goes out again for each note, each time with that note's tracking data, so the marketplace gets duplicate and conflicting shipment updates. Each leftover unit should be reported once, after the last note, using that note's tracking data, and units that were already sent successfully should not be sent again. Separately, the offer feed header names only five columns while each row has seven. The header should list minimum price and shipping group too, so the columns line up.

Inside the loop over bestellVersandInfo.LieferscheinVersandInfos, each note first does its per-article sends and then calls SetVersendetComplete with that note. SetVersendetComplete walks orderUnits and sends every unit still in any group. Its comment says units already removed by SetArtikelSent are skipped, but SetVersendetComplete never takes out the units it sends itself. So with two or more notes, every leftover unit goes out once per note, each time with different tracking data. The loop comment even says this happens across all notes.

My fix is to call SetVersendetComplete only when lieferscheinVersandInfo is the last element of LieferscheinVersandInfos, so the leftover sweep runs once with the final note's tracking data. I would rather keep the call site where it is than move it after the loop, because it sits next to the per-note success handling. As a second guard, SetVersendetComplete returns right away when every group in orderUnits is empty. Each unit is also removed from its group once its send succeeds, through a success callback passed next to the existing error callback. This means the inner loop has to run over a copy made with ToList(), since the list changes while it runs. Failed units stay in orderUnits. I still need to check that the send method accepts a success callback and calls it only on success. I also need to check that comparing by reference with Last() is right, since the loop variable should be the same object.

The feed header passed to DotLiquid lists condition, listing_price, id_unit, amount and delivery_time, while the template renders seven fields. I add minimum_price and shipping_group to match. The comment says the header hash is stored in settings, so this change is probably picked up as a changed header on the next start. Tests should check three things: with two notes and leftover units, each unit is sent exactly once with the last note's tracking data; a unit whose send fails is not removed; and the header has seven columns.